The patient-information setup in the outpatient doctor workstation no longer matches the reworked local cache. The base-dictionary entries it reads no longer expose the key/value pair it expects, so the code fails to build. As a result the sex, ID-card type, participant, country, ethnic group, occupation, marital status and age-unit lists stay empty, along with the defaults that depend on them. These lists must load from the cache again, each using the correct code and display name, and the existing defaults must still apply: China ("156") for country and the first occupation entry.

The initializer waits for the local cache and shows the loading indicator. It then fills a set of dictionaries from `HisLocalCacheUtil.LoadBaseDict` and projects every entry as `i.Key` to `i.Value`. Sex, ID type, country, ethnic group, occupation and marriage are looked up through `HisBaseTables` constants such as `SEX`, `ID_CARD_TYPE`, `HISK11_COUNTRY` and `HUN_YIN`. The same method also picks defaults: `CountryCode = "156"` when the country list is non-empty, the first diagnosis type, and the first occupation by index and value.

The cache utility has been reworked. Its entries now carry properties like `Code`, `Name` and `PyCode`, and the dosage loader elsewhere already projects `model.Code` to `model.Name`. So `Key`/`Value` on these items are probably gone or mean something else now. That is why this file stops compiling. The fix is to project `i.Code` to `i.Name` in every `LoadBaseDict` call here. I will keep the `(object)` casts where the target dictionaries are `object`-keyed, and leave them off for `ParticipantCodeList`, `CountryList` and `EthnicGroupCodeList`, which are typed directly.

The lookup keys need a decision too. Sex, ID type, country, ethnic group, occupation and marriage appear to be addressed by `SysConstant` names now (`XingBie`, `ZhengJian`, `GuoJi`, `MinZu`, `ZhiYe`, `HunYin`). `HISK11_PARTICIPANT` and `NLDW` seem to stay under `HisBaseTables`, probably because they have no `SysConstant` counterpart. I still need to confirm that each `SysConstant` value names the same underlying table the old constant did. If one points somewhere else, the dropdown loads silently with the wrong codes. I could instead add a small adapter that still exposes `Key`/`Value`, but that would keep the old names alive in just one place. Other callers are moving to the new shape directly, so I'll follow them.

The `WaitCacheLoaded` call is written as `HisCache.HisLocalCacheUtil`, while every other call in the method already uses `HisLocalCacheUtil` unqualified. That suggests the type is reachable through a using directive, so I'll drop the `HisCache.` prefix for consistency. I should check that this file doesn't end up depending on an alias that a neighbouring file declares but this one lacks.

The edge cases remain as they are. `ToDictionary` throws on a duplicate `Code`, and `First()` throws on an empty diagnosis-type or occupation list. In either case the catch shows the error, and every default after that point is skipped. Switching to `Code` could surface duplicates that `Key` never had, so it's worth scanning the cached tables. The country default only applies when the list has entries; it also assumes the new country table uses "156" as China's code, which I need to verify against the data. The sibling screens I already know about (the pharmacy, DIP, outpatient cache and inpatient advice fragments) are moving to the new entry shapes too. I should search for any remaining `.Key`/`.Value` or `_value`/`_text` projections over cached items so that no other file is missed.

A test should load the cache with a known fixture and check that each dictionary maps code to name for the expected table. It should check that `CountryCode` ends up "156" and that `SelZhiYeIndex` and `SelZhiYeValue` refer to the same first occupation entry. It should also check that an empty occupation list produces the error path rather than a partly filled state that looks complete.